Hero type checks compare `Type` against the bare numbers 100 (player hero) and 200 (teammate/partner) in the hero icon click handler and elsewhere. These magic numbers are easy to mistype and obscure intent. Make the meaning explicit so the checks read clearly and stay consistent across the codebase.

In the hero icon's click handling, when the icon isn't equipped, a `mCharacterData.Type` of 100 plays the character-on sound and the hero's set-battle sound, then broadcasts a HUD refresh. A type of 200 calls `PartnerControler.Instance.SetPartnerEquip(true, heroID)`. The unequip branch mirrors this: the 100 branch is empty and the 200 branch calls `SetPartnerEquip(false, heroID)`. The same two literals show up in the weapon item script, the weapon change panel, `HeroControler`'s default parameters and prompt checks, `GiftControler`, and `PanelRoleController`. So one spelled-out definition on `HeroData`, `TYPE_HERO` and `TYPE_TEAMMATE`, is the natural home, and I'll replace every literal with it.

They have to be compile-time constants, not static readonly fields. `HeroControler` uses them as default parameter values, and C# requires those to be constant. Behaviour must not change, so the values stay 100 and 200. The `CurrLevel < 200` check in `HeroControler` is a level threshold, not a type, and stays literal. A quick check should confirm that equipping and unequipping a hero and a partner behave exactly as before.